The board-object class and its neighbours in the goal and mover code have grown heavy. Doc comments restate what the method names already say, small blocks are spelled out at length, and members are left that nothing in this port uses, such as the public list of every live drawn object. The class should read as a short, plain description of what it does. Unused surface should go, and object creation, loot-orb tagging, goal counting for made and kept objects, and scene cleanup should behave as they do now, so the rest of the port can keep relying on it.

DrawnObject currently wraps a PrefabDB prefab, registers itself in a static s_allObjects list on Awake, and removes itself from that list on destroy. It also exposes that list through a public AllObjects property. CreateInFreeCell asks the Board singleton for a free cell, reports an error and returns null when there is none, and otherwise builds the object, bumps LevelUtils.Stats.ObjectsCreated and may play an impact particle. UpdateGoals walks the current level's ActiveStarGoals. A matching "make" goal gains one when the object was just created, and a matching "have" goal triggers GoalManager.HomeLoaded_RefreshHaveObjectGoals. Most of the file's bulk is multi-line summaries and spelled-out control flow.

The need is readability and a smaller public surface, not a fault report. I want each summary cut to one line that says what the comment on Create or DestroyDrawnObject would otherwise repeat, and dropped where the name already carries it. AllObjects goes. The static list stays because Awake, OnDestroy and SceneChangeCleanup still maintain it. Before removing the property I still need to search the project for readers of DrawnObject.AllObjects and move any of them to Board.GetAllObjects or drop them. The same pass is trimming GoalManager, Goal and MasterObjectMover, where the flying-move code goes because no object moves that way here, so the pieces should stay consistent.

In UpdateGoals I fold the early continue into the conditions themselves. The make branch requires matching ObjectID, make type and created. The have flag is OR-ed in when ObjectID matches and the type is have. I have to check this equals the old if/else-if. A make goal never has the have type, so the else branch only ever fired for have goals, and created only gates the make increment. The refresh still runs once after the loop, not per goal, which matters because it recounts every have goal from the board. The clone lookup in Instantiate becomes GetComponent, falling back to AddComponent. The early return in CreateInFreeCell stays, and only the local Board variable goes.

The one place the behaviour moves is the CustomLootBundle setter. Today it adds a LootOrb only when the assigned bundle is non-null and none is present. I am dropping the non-null test, so any assignment on an object without a LootOrb now adds one. Callers of the setter probably always pass a bundle, but I need to look at each assignment, including any that clear loot with null, before relying on that. An object cleared that way would otherwise gain a LootOrb it never had. HasCustomLoot is untouched and still needs a non-null, non-empty bundle, so code that gates on it keeps its meaning.

I considered keeping AllObjects as a thin alias to avoid touching callers. Since this pass is about removing unused surface and the board already hands out its objects, an alias only keeps two ways to ask the same question.

Tests should pin the goal counting. Creating an object with countAsDiscovery should add one to its matching make goal and nothing to a make goal for another ID. A have goal for the object's ID should cause exactly one recount, and none should happen when goal progression is off or no level is current. CreateInFreeCell on a full board should return null and leave ObjectsCreated unchanged. Assigning a bundle should leave exactly one LootOrb even when it is assigned twice. The null-assignment case should be written down explicitly, so the outcome of the setter change is visible and reviewed rather than assumed.